When a follower is told to follow a worker standing on a road it cannot reach, following should leave it where it is and let it count as arrived. Today this case can touch the follower's road through an invalid index. Unreachable leaders should simply be a no-op.

In the follow logic, when the follower checks whether it already stands on the target's current point, it compares road[currentRoadIndex] with the leader's road entry at target_road_index. If no path to the leader exists, the follower probably has no usable road and currentRoadIndex is negative. That comparison then indexes the road array out of range before the target_road_index != 0 check is ever reached. The smallest fix is to require currentRoadIndex >= 0 before that comparison. That makes the "already here" shortcut apply only when the follower actually has a position on a road. I'm not reworking the pathfinding. What the follower does when no path exists is otherwise left as it is, and the test will confirm the end result.

In the follow test I'll build a disconnected island of two points, i0 linked to i1, placed away from the main network. I'll put a worker on i0 and send it toward i1, then have the existing follower call FollowTo on that worker. After playing for a short while, the test should assert that the follower isArrived and is still at its earlier spot, 3f.